In the schedule-translation code in the BizMenZhen namespace, every place that sets PaiBanLX on an I_TranPaiBanHY_Rep spells out the fully qualified MediMCP.Enum_Define.HaoYuanLX enum name. The long prefix is noisy, repeats in several blocks, and makes the day/week schedule mappings harder to scan than the rest of the file. I want these references tidied so the file reads consistently, with the produced schedule types left exactly as they are.

The file builds lists of I_TranPaiBanHY_Rep in several places. One block handles the same-day schedule and sets PaiBanLX from HaoYuanLX.Day. Two others handle the weekly schedule and set it from HaoYuanLX.Week: one reads from typed rows such as item.YIZHOUPBID, the other from item["YIZHOUPBID"] indexer access. Each one writes the enum with its full MediMCP.Enum_Define namespace path. The file already imports MediMCP.Entity.General, so the long form is just clutter, not a sign that something is ambiguous.

I plan to add a using directive for MediMCP.Enum_Define and shorten the three casts to (int)HaoYuanLX.Day and (int)HaoYuanLX.Week. The other choice is a using alias just for HaoYuanLX. That would keep the namespace scope smaller, but the plain namespace import fits how the file already pulls in its MediMCP and Brivivia namespaces. The one risk is a name clash. If another imported namespace, such as something under Brivivia.CSPAdapter, also defines a HaoYuanLX or another type that also lives in Enum_Define, the short name becomes ambiguous and the build fails. It would not silently pick the wrong type. I still need to check for such a type. A similar readability pass is happening in the OSP registration code, where misleading variable names are being corrected, so this fits the same tidy-up.

Behaviour must not change. The integer written to PaiBanLX has to stay the same for both day and week entries. A build is the main check, and the existing translation output for one day record and one weekly record should still carry the same PaiBanLX values.